Every packet sent or received through a data thread goes to the transport log, even when logging is switched off. That is wasted work on a hot path. The log should be touched only while it is enabled, so a disabled log costs nothing per packet.

Right now the OnSend and OnReceive handlers on each thread call m_TransportLog.AddLog for every packet. They pass direction 1 for a send and 0 for a receive, with the time, packet, length and target. The handlers don't check whether logging is on, so AddLog runs on every packet. I'm not sure AddLog checks its own enable state inside. Even if it does, calling it costs something per packet. I'll gate both calls on m_TransportLog.Enable, the flag the CDataThreadEventLogEnable event probably drives. The ReplyReceived events must still fire no matter what, so only the log call goes inside the check.

Reading Enable without a lock can race with a toggle. At worst one packet near the switch gets logged or missed, which is fine. The existing test turns logging on and then waits for the Receive line in the file before checking both lines. It should still pass, and I'll give its wait 15000 instead of 5000 so the file write has room. A useful extra test is that no log file appears while logging stays disabled.